Several conversion paths in the T2 interface crash with a null reference when data from the quote or order caches is missing. This happens when converting a quote snapshot to market info, when building option hold info whose contract has no latest quote, and when preparing a withdraw request for an order that isn't cached. These paths should degrade gracefully and return partial data rather than throw.

Three places dereference objects fetched from caches without checking for null. ConvertToSecMarketInfo reads hq.Code, hq.CodeName and more straight off its parameter. The hold conversion loop calls PublicDataService.GetInstance().GetLastHQ(item.EntrustCode, "") and then reads hqItem.UnderlyingCode and the contract details. The withdraw builder takes EntrustReference and SessionNo from ClientService's GetOrderByUserBaseAndNo result. Any of these lookups can probably come back null, for example when no quote has arrived yet or the order isn't in the local cache, and the whole call then fails.

I'd rather keep partial data than throw or skip. ConvertToSecMarketInfo returns the freshly created, empty CommonSecMarketInfo. In the hold loop, a missing quote means the tempHoldInfo built so far is still added to the list and the loop continues, so the hold record isn't lost. For the withdraw I only guard the two order-derived fields and still fill EntrustNo, ExchangeType and FundAccount from the withdraw parameter. Whether the counter accepts a request without a reference or session number still needs a look. Tests should cover each null case: an empty result from the snapshot conversion, a hold kept in the list when its quote is missing, and a withdraw request that still carries EntrustNo when no order is cached.